The Incident persistence code no longer builds against the current data-access library. That library has renamed its enum members: the date-time processing modes, the partitioning granularity and the null comparisons all have new names. Incident and IncidentBatch still use the old names, and the file also imports namespaces it does not need. The file should compile again and keep exactly the same storage, partitioning and query behaviour. This matters because incident dates and monthly partitions must not shift.

Incident's IncidentDate column is a key. It is declared with DateTimeKindProcessingEnum.UtcToUnspecified and partitioned with DbDateRangePartitioningTypeEnum.Monthly. IncidentBatch filters on NotificationsDone and UploadDone using BackendParameterCompareEnum.NotNull and Null. The library now uses different names. The DbBackend read path checks for UtcZeroTimeAsUnspecified and converts to UTC only when the time of day is not midnight. The partitioning type enum uses Day-style names, seen as DbDateRangePartitioningTypeEnum.Day on WsLogItem. So I map IncidentDate to UtcZeroTimeAsUnspecified and to DbDateRangePartitioningTypeEnum.Month. I keep the interval argument at 1 so the partition stays monthly, as the comment on the property expects. The null filters become IsNotNull and IsNull, and the notified/uploaded branches stay as they are.

I rename to the equivalent members rather than pick a different processing mode. Choosing another mode, such as plain Utc or DateOnly, would change how an existing midnight-UTC date is written and read back. That could move rows across partition boundaries. The usings for EVDEFEN.Configuration, BrivoLio.Actions and BrivoLio.SystemBackend are probably unused here, so I drop them. I still need to check that the build stays clean, and that nothing in this file relies on them through extension methods.

Other entity files need the same renames. I assume the enum definitions themselves change elsewhere. A test should pin down three things. First, an Incident whose Moment falls at midnight UTC round-trips with an unchanged IncidentDate. Second, a Moment late on the last day of a month lands in the expected monthly partition. Third, filtering with notified or uploaded set to true, false or null returns the same rows as before.